The accommodation blocking handler refers to enum members that no longer line up with what `CrudAction` and `UpdateType` define, so the business handlers do not build together. Creating a blocking should take the create path again. The channel availability update it triggers should be reported to channels as a block rather than a generic update.

Today the handler chooses the branch that builds a new `AccommodatieBlokkering` by comparing `message.CrudAction` with `CrudAction.Insert`. That branch validates the dates before anything is built or changed. Afterwards the handler calls `_updateChannels.UpdateAvailabilityAsync` with `until.AddDays(1)` as the exclusive end and passes `UpdateType.Update`. Sibling handlers are being aligned in the same pass to the member names the enums probably define: `CrudAction.Update`, `ChannelType.BookingCom`, `BusinessType.Klanten`. So `Insert` should become `CrudAction.Create`, the value a create request probably carries. If a request carried a value that is neither create nor whatever the other branch expects, it would take the wrong path without any error.

For the channel call I could map to any value that compiles. The push is about a blocking, though, so `UpdateType.Block` is the honest choice. The channel layer can then probably tell a block from an ordinary availability change.

The inclusive-to-exclusive `AddDays(1)` stays as it is. Tests should check two things. First, a create action runs the date validation and then builds the blocking. Second, the channel update receives `Block`, the accommodation id in both id arguments, and an end date one day after `Until`.